Bounding values to a range (pet star, skill star, loaded star, gem level, price step index) is written everywhere as a nested min-of-max, which is hard to read and easy to get backwards. These spots should state the range plainly, with the same bounds as today. Separately, `Pet.AddExp` has its own branch for pets already at max level that wipes stored experience to zero and bails out. Max-level pets should go through the normal experience path instead of a special case that silently discards their experience.

`Pet` bounds stars in several places with `Mathf.Min(MAX_STAR, Mathf.Max(1, star))`: in `SetFixSkill`, `GeneratePet` and `LoadPet`. Skill stars in `AddSkill` use the same pattern capped at 4. `ConsumeItemGenerator` repeats it for gem level (1 to 5) and for the price step index (0 to `steps.Count - 1`). Each one is just `Mathf.Clamp(value, min, max)` written the long way, so I'm swapping each for a clamp with the lower and upper bounds kept exactly as they are. The only edge case is a lower bound above the upper one, which could happen if `steps` were empty. That input fails on the index either way, so it's no reason to keep the old form. `GeneratePet`'s `Mathf.Min(3, pet.Star)` is a one-sided cap, so I'm leaving it alone.

In `AddExp`, the early return fires when `_level >= GetMaxLevel()`. It zeroes `_exp` and returns false before anything is added. The `while` loop already refuses to level past `GetMaxLevel()`, so the guard exists only to throw experience away. I'm removing it so a max-level pet takes the same path as any other: `_exp` grows, the loop doesn't run, and `changed` stays false.

I still need to check the code after the loop, and every caller that reads `_exp` or shows progress at max level. That tells me whether the accumulated value is capped, displayed or saved as intended. Otherwise, max-level pets will probably keep experience that used to be reset.

Tests should pin each clamp at its bounds: below the minimum, above the maximum, and in range. For a max-level pet, they should check that `AddExp` returns false and doesn't change the level.